Under Mono, after clicking a component on a screen's design surface, the arrow and delete keys do nothing. This happens when a property-pad field had the focus before the click. The property pad switches to the clicked component's page and steals the focus. The surface should keep the keys once clicked.

Right now designSurface1_OnActiveChange runs when the active component changes, for example on a click on the surface. It looks up the ActionService, finds the component's attribute view, has the property pad show that view's control with pp.ShowPad, and updates ActLocked. Under Mono, the new page replaces the old one, and the old page's control had been the pad's active control. Mono then gives the focus to the pad. So a click that had just focused the surface ends with the pad holding the keys, and PreFilterMessage refuses them.

I will record designSurface1.Focused at the start of the handler and call designSurface1.Focus() at the end only if it was true. The condition keeps the handler from pulling the focus to the surface when the active change comes from elsewhere, such as the pad itself. The surface's OnMouseDown also needs to focus itself when it doesn't contain the focus, since Mono's mouse-down won't after a dialog. The test should click a component while a NumericUpDown field in the pad has the focus, then assert that arrows move it. It should also do the same after a dialog.